The billboard is supposed to swap its sprite every seven seconds, but each change takes twice as long as the one before, so after a few cycles it stops rotating in practice. The sprite should change at a steady interval for the whole session.

When `Time.time` passes `_timeToChangeSprite`, the update code calls `ChangeBillboard()` and then advances the threshold with `_timeToChangeSprite += _timeToChangeSprite`. That adds the threshold to itself, so it doubles each time: 7, 14, 28, 56 and so on. The cause is that one field holds both the configured interval and the next deadline. Once the first change happens, the interval value is gone.

I'll keep `_timeToChangeSprite` as the running deadline. In `Start()` I'll copy its serialized value into a new `_changeInterval` field, before the realtime wait, and add that to the deadline on each change. I could instead split the field into a separate "next change" time, but that renames the serialized field. Then the value already set in the inspector would probably be lost. A test should run the scene past the first change and then well past the next deadline. It should check that the sprite has moved on again, which it probably does by cycling back to the first ad.